Nothing checks that the start-up access verifier, once resolved from the IntelliForms composition, actually tests the folders named in the user's preferences. If its wiring to the preference repository broke, or it misjudged a folder that cannot exist, the start sequence would misreport access to the selected forms folder, the saved forms folder or the data folders, and no test would fail. I want a test that composes the verifier the way the application does and pins its answers for unset preferences, for a real folder, and for a path that cannot be a folder.

Through IAccessVerifier, PathAccessVerifier answers three questions: whether the selected forms path is accessible, whether the saved forms path is accessible, and which data paths are not. It gets these paths from IPreferenceRepository using InfrastructureMetadataKeys.SelectedFormsPathKey and SavedFormsPathKey, the second holding a FormsSavedFormsPathSettings with a list of paths and a selected one. The start tests already build an IntelliFormsComposition from a TypeCatalog and resolve things from its Unity container, so I can do the same here with just the verifier type in the catalog.

The preference repository needs an IPreferencesStorage to load and save. I don't want disk state or any real storage in the test, so I'll register a small private storage instance that loads nothing and ignores saves. That way the repository starts empty, and every value the verifier sees comes from what the test sets. Whether the repository resolves cleanly once that storage is registered still needs a check when I run it.

For the paths, I create a temporary directory with Directory.CreateTempSubdirectory. Inside it I write an empty file and form a path beneath that file. A path under a file can never be a folder, so I get a reliably inaccessible path without touching permissions, and it behaves the same on every platform. A try/finally deletes the temp directory recursively.

The assertions pin three states. First, with nothing set, both verify methods return false and the data-path check returns an empty sequence, so an unset preference counts as not accessible rather than throwing. Second, once the selected forms path names the real folder, that check passes. Third, I set saved settings whose list holds the real folder and the under-a-file path, with the under-a-file path selected. The saved-path check should then be false, and the data-path check should return exactly the under-a-file path. That shows it reports only the failing entries and skips the good one. Setting the preferences after resolving the verifier also shows the verifier reads them when asked, not once at construction. I need using directives for System.IO, the infrastructure interfaces and settings namespaces, and Sollavo.Metadata for the storage signatures.